In the Weeding game, pressing start fails when the play panel is saved hidden in the scene, because its scripts have not started yet. Pressing Return just after the tenth cut can also clear the stage twice. Both should work: start shows stage 1, and the clear counts once.

When the GamePlay panel is saved inactive, its components probably have not run their start-up code by the time GameManaager.OnStartButton is called. Anything the start path expects them to have set up is therefore still missing, and the stage text never reaches "1단계". I would rather make the start path work whatever the panel's saved state is than require the panel to be saved active. The JegiKick game has the same issue. A shared helper in the test session can build a game with one panel hidden and then run a frame, so each game's test can start from that state.

For the second bug, the game probably waits about a second between the last cut and the stage clear. A Return pressed in that gap then counts as a second clear. The test cuts ten times, presses Return, clicks OnNextStepButton, waits 1.5 and looks. It should pin StageText at 2단계 and TimeText at 02 : 58, which proves the stage advanced exactly once.